The sub-vulcan spawner scales its configured bullet count by the sub-interval in place, so the configured value no longer matches what was set. If the spawner is set up more than once, probably on reuse from the pool, the count likely compounds, lengthening bursts and shrinking the fire delay. Each activation should fire the same number of shots over the same vulcan time.

Right now the setup clamps subInterval to at least 1 and then, when it is above 1, multiplies bulletCount by it directly. The result feeds both shootingDelay (vulcanTime divided by it) and the despawn check, where the spawner goes back through Global.PrefabMgr.EnemyDespawn once totalBulletCount reaches bulletCount. Because the field itself is overwritten, a second run of this setup, which I expect happens when a pooled spawner is reused (worth confirming where this method is called), multiplies an already-multiplied value. I still need to check whether totalBulletCount is reset on reuse too.

I'll keep bulletCount as pure configuration and put the product in a separate shotCount field. I compute it every time, since with subInterval clamped to 1 the product equals bulletCount and the `> 1` branch is unnecessary. Both shootingDelay and the despawn comparison must use shotCount, or the burst length and timing drift apart. A test should initialise the spawner twice with the same settings and expect the same shot total and delay both times.